The poker settings validation for the all-in cashout fee only flags values above 100. Negative values are accepted even though the error message says the fee must be between 0 and 100. While the option is checked, any value outside 0–100 should be rejected.

Right now ValidateProperty handles nameof(AllInCashoutFee). It yields the "All-in cashout must be between 0 and 100" error only when OptionChecked is true and the value is greater than 100. The summary comment even admits that values below 0 get through despite the message. The check and the message disagree. The fix is to make the condition match the message: reject a value below 0 or above 100 while the option is checked, and keep 0 and 100 themselves valid. I will keep the message, the non-blocking false flag, and the OptionChecked guard exactly as they are, and change only the comparison. The doc comment also needs rewriting so it no longer describes the old gap.

Tests should cover the following with the option checked: -1 gives the error; 0 and 100 give no error; 101 still gives the error. With the option unchecked, a negative value should still give no error.